When I click the WiFi Connect button on the login screen and something goes wrong, the screen can end up stuck. If no network is selected, or any other step in the connect handler fails, the "connecting" label and spinner stay on screen and nothing is recorded about the failure. If the login call itself fails, the login and SSO controls that were disabled for it are never turned back on. After a failure the form should return to a usable state, with the connecting indicators hidden, the login controls enabled again, and the error written to the trace log for diagnosis.

In btnWifiConnect2_Lgn_Click, the outer catch is empty. When listBox_WifiList.SelectedValue is null because no network is selected, it is cast to WifiSSIDDetails and then dereferenced for SSID and MACID, and that throws. The exception is swallowed. The lines that hide lblWifiConnecting2_Lgn and pictWifiConnecting2_Lgn sit at the end of the try, so they never run. The user sees a spinner that never stops and gets no trace of why.

The login step has the same weakness in a different place. checkBox_RememberMe_Lgn is disabled, Login_Click(LGS) runs, and only afterwards are the Remember Me box and either the SSO controls or the normal login controls re-enabled, depending on IsItSSO. If Login_Click throws, control goes straight to the empty catch. The form is then left with those controls disabled or hidden. I want the re-enable block to run whatever happens inside Login_Click. Wrapping only that call in try/finally does this without changing when the following network-join step runs. It also leaves the non-exception path exactly as it is now. The lbl_SSO rule, enabled only when APP_ID is "1", stays the same. I would rather not catch at the login call itself, because the outer handler should still see the failure and log it.

For the outer catch, I will catch Exception and log it with objUtil.Write_Trace, prefixing the handler name so the trace line is easy to find. Then I hide the two connecting indicators, mirroring the success path. I considered guarding the null selection with an explicit check and a message. But the catch has to hide the indicators anyway to cover every other failure, and the existing comment already describes the null case, so updating that comment to match is enough. Hiding controls that are already hidden is harmless. I still need to check that objUtil is initialised before this handler can run, so the logging call cannot throw inside the catch.

A test should pin down three cases. Clicking connect with no selection leaves both connecting indicators hidden and writes one trace entry. A Login_Click that throws still re-enables checkBox_RememberMe_Lgn and the mode-appropriate controls, for both IsItSSO values. On the successful path, the order and the final control state stay as they are today.